The downstream listing code is harder to read than it should be. Log calls carry needless casts to object and Exception. The collection passed to AddRange carries a redundant cast. A debug message is built through a chain of throwaway locals. Variables named num, str and flag2 hide what they mean. In particular the count of directories listed so far drives the FIRST_SYNC_LEVEL on-demand decision, and its name does not say so. I want this file cleaned up so the on-demand and polling logic reads plainly. Behaviour, log text and log levels must stay exactly the same.

The file covers the event-stream polling check and the breadth-first walk in VisitAllDescendants. The walk dequeues a path, sets command.ListingPath, and lists it with ListDirectoryWithRetry. It then bumps a counter and decides for each folder child whether to descend into it or mark it PopulateOnDemand. The logic is sound. The trouble is readability. The counter is called num, the absolute path string is str, and the policy outcome is flag2. A reader has to trace each one back to its source to understand the FIRST_SYNC_LEVEL rule, so these are the names worth fixing.

The casts are the other noise. Log.Info((object)..., (Exception)ex) and Log.Debug((object)...) add nothing. The argument already binds to the object/Exception overloads: a string converts implicitly to object, and ex is already an exception type. Dropping the casts changes no overload choice that matters. The log4net ILog Debug and Info methods take object message and Exception, so the same methods get called. The (IEnumerable<DownstreamObjectCommand>) cast on the VisitAllDescendants result is also redundant, because AddRange accepts any enumerable of that element type.

The debug line at the top of VisitAllDescendants copies Log into a local logger. It puts the prefix in a string, aliases rootPath to path, null-checks it into pathText, and only then concatenates. I fold all of that into one Log.Debug call with an inline conditional. The null case must behave as before. The old code turned a null path into a null string and concatenated it, which yields just the prefix. The inline form, "visitAllDescendants: " + (rootPath != null ? rootPath.ToString() : null), produces the same text. The call stays inside the IsDebugEnabled guard, so no string is built when debug is off.

For the renames I pick listedDirCount, absolutePath and populateOnDemand. The comparison must stay listedDirCount >= CloudFileUtils.OnDemandPopulationConvertThreshold. The increment must still happen right after the listing and before the children are examined. The root counts as the first listing, as the existing comment says, so an off-by-one here would silently shift which folders become on-demand. The combined condition keeps its non-short-circuit & between IsOnDemandPopulationEnabled and the policy flag. Both operands are plain bools, so & and && give the same result. Rewriting it buys nothing and only invites the question of whether evaluation order matters.

Other places in the same area use the same patterns: flag/flag2/flag3, num for the mtime seconds, text/text2 for paths, casted log calls, and path2/path3 in the revert-move handler. Those get the same treatment in the same pass, so naming stays consistent across the upstream and downstream processors. Where a doc comment names a variable, the way the HandleExistingFile summary mentions text2, the comment has to follow the rename. Otherwise it points at something that no longer exists.

No new test is needed for a pure rename and cast cleanup, but the existing behaviour deserves pinning if it is not already. Under FIRST_SYNC_LEVEL with a threshold of N, folders found while listing the first N-1 directories are descended when they do not exist locally, and later ones are marked on demand. Under CONTINUOUS every missing folder is marked, and under MANUAL none are. A folder that already exists on disk and is not already marked for on-demand population is always descended, whatever the policy. A test should also check that the log message for an on-demand mark still contains the absolute path.